Some local names in the achievement code are cryptic: `achi` in the completion action, and `obj` in the panel controller. The panel controller also has an unused counter `i`. The names should say what they hold so the reward and list code is easier to read. Behaviour must stay exactly the same.

In AchievementCompelet, when `i > 0`, the code looks up the player's achievement whose AchievementsModelId matches AchievementId.Value. It stores the result in `achi`, and from it sets Exp.Value and Gem.Value, computes newExp, and adds the gems. `achi` is an abbreviation that makes the reward lines harder to scan. I'll rename it to `achievement` at every use: the null check, the two value assignments, the experience sum and the gem increment. This is a pure rename, so nothing about the lookup, the null handling or the level logic that follows changes.

The panel controller goes along with this. It has an `obj` for each instantiated item and a counter `i` that is incremented but never read. I'll rename `obj` to `row` and drop the counter. Dropping it is safe only if nothing later in that method reads `i`, and that is worth confirming. No new test is needed. Existing behaviour should hold: completing an achievement grants the same Exp and Gem, and the panel creates one item per Config.Title.